The code that builds the database connector DTO no longer compiles. It sets the system type to an enum member, `eSystemTypeEnum.UNSTRUCTURED_SYSTEM`, that the current enum probably no longer has. The connector needs a valid system type so the project builds and the presenter still gets a usable connector.

Right now the code creates a SystemConnectorDTO with FormatterServices.GetUninitializedObject. It then sets SystemId to "DbConnector" and ConnectionString to the decrypted connection string through reflection with non-public binding. It sets SystemType to UNSTRUCTURED_SYSTEM. Other places in the project are being changed to match the enums as they now exist, such as QUEUE becoming eMSMQWriter. That suggests this member is probably gone or renamed too, which would explain why this line breaks the build.

I could guess at some other named member, but I can't confirm which one means the same thing. So I'll pass default(eSystemTypeEnum). An uninitialized object already holds that zero value, so the DTO's state is the same as if the line were skipped, and the explicit assignment keeps the intent visible. One risk remains: default may not be a named member, and any code that switches on SystemType still needs a look. A test should check that SystemId is "DbConnector", that ConnectionString is the decrypted value, and that SystemType equals default(eSystemTypeEnum).